Pages run through the in-process test host read dates with the test thread's culture, not the site's configured globalization culture. As a result, dates in dd/mm/yyyy form are misparsed. Today each test class has to force the culture itself. The host should apply the site's culture on every page request and put things back afterward, as the real site does.

SitioPrueba builds an HttpContext, attaches session state, sets HttpContext.Current and instantiates the page through BuildManager. It never touches the thread culture, so the page runs under whatever culture the test runner has. The real site's pipeline sets the culture per request from the system.web/globalization section. SeguridadTests works around this by setting es-MX in its constructor. That hardcodes the value, only covers that one class, and leaks the culture into the rest of the thread.

I'll read the GlobalizationSection through WebConfigurationManager and set Thread.CurrentThread.CurrentCulture from its Culture right before the page runs. I save the previous culture and restore it after the request, next to where HttpContext.Current is cleared, so other tests see no change. Then the constructor in SeguridadTests can go. I'm only setting CurrentCulture, not UICulture. A test should check that a page parsing a dd/mm/yyyy date behaves correctly without any culture setup in the test class.